The token formatting code still calls NumberParser.ToCompressedBytes, but the helper now goes by NumberParser.smethod_10. Every caller, including the CellFormula text constructor and its doc comment, needs to use the current name so the project builds again, with encoding behaviour unchanged.

The CellFormula constructor that takes text calls NumberParser.ToCompressedBytes. It then checks whether the result has one byte per character to choose between the compact form (marker 0) and UTF-16 (marker 1), and sets bit 7 in both cases. Two more call sites in the token code do the same: one checks for a null result and compares lengths, the other adds to a size. The helper is now called smethod_10, so these references no longer match. I could put a forwarding ToCompressedBytes wrapper back on NumberParser, but that leaves two names for one routine. I'd rather point every caller, and the summary comment, at smethod_10.

Only the name changes. The length comparison, the null check and the marker logic stay as they are. Other files still need a search for any remaining ToCompressedBytes references. A test should build CellFormula from plain single-byte text and from text that needs UTF-16, and check that the marker byte and the Formula length come out as before.